Several test classes each restart the game by hand in the same way: save PlayerPrefs, reset the engine, load the Startup scene, wait until the hub's "Game Hub"/"MainNav" panel shows, then let some frames run. One competitions test class keeps this in a private helper, and other test classes repeat the steps inline, with small differences between them. Restarting a saved career should be one shared step that every test can use, so that all relaunches behave the same and any later fix to the restart sequence applies everywhere at once.

In CompetitionsJobsTests a private static Relaunch calls PlayerPrefs.Save, Engine.Reset, Engine.LoadScene("Startup"), asserts that Engine.RunUntil sees HomeScreen_Panel within TestGame.MaxFrames, then runs 30 frames. It is used for the daily bonus days and the language/settings restore test. CareerJobsTests repeats these steps inline for the return bonus notification. AvatarTests repeats them too, but with no PlayerPrefs.Save and no 30 settling frames. The copies have already drifted apart, and that is the real problem.

I'll move the helper into TestGame as a public static method and keep its body as it is. Inside TestGame, Showing and MaxFrames need no prefix. I'm putting it there and not in a shared base class because these test classes already call TestGame helpers like Showing and AdvanceTo, and TestGame is the common place for those. Then the six call sites switch to it, and the private copy goes away.

Merging the copies changes two call sites a little. In CareerJobsTests, PlayerPrefs.Save used to run before the coin balance was read. Now it runs inside the relaunch, after the read. That should be harmless as long as GetCoinBalance only reads, which is probably the case. AvatarTests now also saves PlayerPrefs after DataManager.Instance.SaveGame and waits 30 more frames before checking the coach's avatar bits. That brings it in line with the others, and it should not weaken its assertions. The existing tests cover the refactor. The daily bonus sequence, the restored language, SFX and country, the return bonus reward, and the avatar round trip should all still pass, each now going through the single shared restart.